The result screen breaks for recruit results. After a ten-hero recruit, the ten rows are built from the archaeology drop list rather than from the recruited heroes, so they fail or show stale drops. The single-result layout for compose, normal and high recruits does the same with the first drop, so it can fail or replace the recruited hero. A recruited hero with no unlock config also throws when its name is coloured. Every screen type should show the heroes it was given, and the item result of a single dig should end the screen's flow like the hero result does.

The ten-row loop takes `mArchItems[i]` for every row. It converts `iDropType` to decide between the hero layout and the item layout. For a hero it builds a throwaway `Hero` with instance id -1 from `iDropID`. On the TENHIGH path, `Init(List<Hero>, ...)` fills only `mSoldierList`, so `mArchItems` is empty or left over from an earlier dig. The count checks before the loop only log, so the loop then indexes past the end or shows the wrong drops. `InitOneDetail` has the same flaw: it always reads `mArchItems[0]`. COMPOSE, NORMAL and HIGH set only `mSoldier`, so that read can throw. If it does not throw, a stale hero drop overwrites `mSoldier` with a display-only hero.

I could copy the recruited heroes into `mArchItems` inside `Init`. That would lose the real `Hero` objects, and I would have to build drop records the rest of the screen never needs. Instead I key the loop on `mType == JoinScreentype.TENHIGH`. For a recruit, the resource type is fixed to hero, the drop is never read, and the row's hero is `mSoldierList[i]`. The hero branch already takes a `Hero`, so the name, stars, quality mark and `HeroListJoinItem` all work unchanged with the real instance. The drop variable still needs a value on the recruit path; I set it to `default(SingleDropInfo)`, which is never read there. For `InitOneDetail`, I start `rType` as hero and only look at `mArchItems[0]` when `mType` is `ARCHAEOLOGY_ONECE`. Only a single dig has a drop to show, and every other type arrives with `mSoldier` already set.

In the non-hero branch of the single layout, the detail label is styled and the branch then ends without calling `EndLogic`. I add `EndLogic(true)` at the end of that branch so an item result finishes like a hero result. I still need to check where the hero path reaches `EndLogic`, so the item path matches it and nothing runs twice.

The hero branch of the single layout reads `conf.iHero_quality` without a null check. A recruited hero with no unlock config would throw there. When `conf` is null, I fall back to `mSoldier.Config().Quality`. That is the same quality source the ten-row loop already uses for its rare mark, so the name colour stays consistent.

Edge cases: the loop still runs `HERO_LIST_COUNT` times, and the count check still only logs. A TENHIGH list shorter than ten will still throw on `mSoldierList[i]`, so the comments should say which list each type reads. Any other multi-row type keeps reading `mArchItems` as before. `ARCHAEOLOGY_ONECE` with an empty `mArchItems` still fails, as it did before. With COMPOSE, NORMAL or HIGH, a null `mSoldier` would now fail further down instead of at the drop read.

Tests should pin down the following:
- A ten-hero recruit with an empty `mArchItems` builds ten hero rows from `mSoldierList`, in order, with each hero's own stars and quality.
- NORMAL, HIGH and COMPOSE with an empty or stale `mArchItems` show the given `mSoldier`, and `mSoldier` is not replaced.
- A single dig still shows a hero drop as a hero and an item drop as an item, and the item case now reaches `EndLogic(true)`.
- A hero with no unlock config shows its name coloured by its config quality instead of throwing.